Two things in the device manager need fixing. First, the new search-device window has to look a device up on the portal, but the portal address is kept privately inside the main window, so the search cannot reach it. Second, until the portal's blacklist has been downloaded at startup, the app has no blacklist at all. The blacklist saved in the settings should apply from the start.

The main window keeps the portal endpoint in a private string, PortalWCFUrl. The constructor replaces that value before StartApplication runs. The new search window takes its Owner as MainWindow and needs that exact string to call SharedDeviceMethods.GetPortalDetails on a background task. I could pass the URL through the search window's constructor, but the window already depends on its Owner being the main window. So the simplest fix is to widen the field to internal. That keeps it inside the assembly, and the search window reads the same replaced value the rest of the app uses. Making it public would expose more than needed.

Startup currently clears the controls and then starts BlacklistingThread, which runs BlackListingDoWork. I call GeneratedBlacklistedDevicesList right after ClearControlsToDefaults and before the thread starts. That way the blacklist stored in the settings is already loaded when the first connection happens, before the portal version arrives. I still need to check that GeneratedBlacklistedDevicesList is safe to call on this path and copes with empty settings. The unused usings for Infragistics, DataStructures and Communication also come out. A test should show that a blacklisted serial is refused before the portal has answered, and that the search window uses the main window's configured URL.